Several motion enums carry extra alias members next to their real ones. The simulation-stop flags, servo-on logic, software-limit enable, stop mode and tolerance, and vibration enums all have them, and they are marked as "names the callers use". Some aliases point at the opposite value from what their name says: SvOnActiveLow maps to SVON_HIGH, and ImmediateOff maps to SLMT_DEC_TO_STOP. Because several names share one value, the names that lists and grids show are ambiguous. Each enum should expose only its canonical names, plus a separate Unknown value where one exists, so callers and displays read true.

Right now each of these enums defines its real members, such as SLMT_DIS/SLMT_EN, TOLERANCE_DISABLE/TOLERANCE_ENABLE and VIBRA_DIS/VIBRA_EN, and then adds a line of aliases. Some aliases equal a real member, for example Disable, EN_DISABLE and Enable. Others equal NOT_SUPPORT, for example Not_Used, NoSupport, FEATURE_NOT_SUPPORT and ExSvOn. Some read the wrong way round, such as SvOnActiveLow pointing at SVON_HIGH. The simulation enum even maps CMD and COMMAND onto SIM_ON_START. Since C# enums allow many names per value, converting a value to text can return any of those names. A value that means "high" can therefore show up as "ActiveLow", and the true name becomes hard to find.

I am deleting the aliases outright rather than marking them obsolete. A deprecated alias still carries its wrong meaning, and it still leaves duplicate names for reflection and display code to trip over. The one thing I keep is Unknown = 2 in the enums that have it. It is not an alias but a distinct value, and callers may depend on it. The simulation enum and the servo-on enum have no such value, so their whole alias line goes. The note on the simulation enum still applies unchanged: NOT_SUPPORT (65535) overlaps SIM_ON_START and the trigger bits, so it has to be tested by equality before any bits are decoded.

Deleting names breaks every caller that uses them, so the related enum files drop their aliases in the same pass. Callers move to the canonical names. The component code that fills default rows now uses names like PulseInMode.I_CW_CCW and AlarmEnable.ALM_DIS. The PulseOutMode check that used Keep now compares against NOT_SUPPORT. Remaining callers across the project still need a search and update. This matters most where an alias's meaning differs from its name, because a mechanical swap would keep the old value but could hide an intent that was already wrong.

A test should check that, for each of these enums, no two names share a value. It should also check that converting each defined value to a string returns the canonical name, that Unknown keeps its value, and that NOT_SUPPORT still compares equal on the simulation flags. Beyond that, a clean build of the whole solution is the main guard against a missed caller.